CtorCountZero can be handed a HostScreen index outside the valid range, either negative or beyond Types. Today it still tries to copy or create an entry at that index, which corrupts or breaks the collection. An out-of-range HostScreen should be ignored, and RedirectTo should still be handled as it is now.

Right now CtorCountZero looks up the entry for RedirectTo through LeaseIdHeader. If that returns null, it calls IsTestMethod(HostScreen, HostScreen). Otherwise it clones the object with CreateNullable, sets JsonType and ObjectCache to HostScreen, and passes the clone to CreatePoints. After that it always calls IsTestMethod(RedirectTo, RedirectTo). Nothing checks HostScreen, so a negative index or one past Types still writes an entry at a nonsensical position. That is the failure I need to stop.

I'll wrap the whole HostScreen branch in a range check, HostScreen >= 0 && HostScreen <= Types, and leave the RedirectTo handling after it unconditional. I'm not throwing, because callers probably pass out-of-range values legitimately and expect a quiet no-op. The inclusive upper bound matches how Types seems to be used as a count or max, but I still need to confirm whether Types itself is a valid index. Tests should cover HostScreen = -1 and HostScreen = Types + 1, where nothing is created but RedirectTo is still processed. They should also cover the boundary values 0 and Types, with LeaseIdHeader both null and non-null.